Two problems in step analytics need fixing. First, when a user unmarks a completed step, the completion records for that step are deleted for every user, not only for that user. That wipes other people's progress. Second, the monthly and weekly reports for flagged, blocked and completed steps drop anything logged during the last day of the period, for example an event at 15:00 on the month's last day. Un-completing a step should affect only that user's own completion. Every event on the final day should count in its period, so the totals and charts match what actually happened.

When feedback arrives with FeedbackType 0, the handler checks whether any OnboardingStepAnalytics row exists for the StepId. It doesn't look at the user or the row type. If one exists, it deletes every COMPLETED row for that step, for all users. One person undoing a completion therefore erases everyone's completions. The existence check is also too loose: a BLOCKED row from someone else is enough to take this early-return path. I'll scope both the Any check and the ExecuteDeleteAsync filter to the same UserId and to Type COMPLETED. That way the guard and the delete agree, and the request falls through to the normal path when this user has nothing to undo.

The report queries filter on Timestamp >= startDate && Timestamp <= endDate. endDate is probably built as a bare date for the last day of the range, so its time is midnight. Anything later that day fails the <= test. I'll make the upper bound exclusive at endDate.AddDays(1). That keeps the whole final day without counting midnight of the following day twice. I prefer this to pushing endDate to 23:59:59, which still leaves gaps for fractional seconds. It relies on endDate carrying no time part, which I should confirm where it is computed; with a time part, AddDays(1) would reach into the next day. The same pattern appears in the BLOCKED and COMPLETED week queries in this controller. A similar OnboardingAnalytics TimeStamp query in another part of AnalyticsController needs the same treatment.

A test should insert BLOCKED and COMPLETED step rows, and an OPEN onboarding row, stamped 15:00 on the current month's last day. It should then assert that the flagged, onboarding and month-select endpoints count them for that month. A second test should have two users complete the same step, then have one of them undo it, and check that the other user's COMPLETED row survives.